The file's using block imports System.Text and System.Security.Cryptography twice, which raises compiler warnings and clutters the header. The read-token routine names its stream `fs1`, which reads like a leftover. Clean both up so the file is tidier, with no change in behaviour.

The top of the file already imports System.Security.Cryptography and System.Text. A couple of lines later the same two namespaces are imported again. C# accepts this but reports duplicate using directives as warnings. Dropping the second pair changes no name resolution, because the first pair stays. In the method that reads Data.dat, the FileStream is called `fs1`, though no second stream exists to make the number mean anything. I'm renaming it to `fs` and updating its one use in the call to DecryptDataFromStream.

The rename stays inside that using block, so nothing outside it is affected. The stream still opens with FileMode.Open, the length still comes from FileInfo, and the UTF-8 decoding is unchanged. There is no new behaviour to pin down with a test. The build should come out clean of those duplicate-using warnings, and the existing token read should return the same string as before.